The review window's Import and Save buttons close it as soon as they are clicked, even when the click work wants the window to stay open, for example when a confirmation is cancelled. The window also needs its reviewed-checkmark icon to load when the review window is driven headless, for instance under Xvfb in the new service tests. Both buttons should close the window only once their work actually succeeds.

Today the designer sets DialogResult to OK on both btnSave and btnImport. WinForms sets the form's DialogResult to OK before the click handler runs, so the modal form closes after the handler returns unless the handler changes it. The handler could reset DialogResult to None to stop this, but that is fragile and easy to forget on each early return. I'd rather drop the designer property and have the handlers set the result themselves only on the success path. So I still need to check the btnSave and btnImport click handlers in the code-behind. They must set DialogResult to OK, or close the form, once the save or import finishes. If they don't, the window will never close.

The imageList currently loads from a serialized ImageListStreamer in the resx file. That binary blob probably won't deserialize reliably when the window runs headless under Xvfb. Adding the FormReviewedCheckmark PNG from Properties.Resources avoids the blob. The image lands at index 0, so SetKeyName(0, "FormReviewedCheckmark.png") and the transparent-colour setting still apply. The resource must exist in Properties.Resources, and the stale ImageStream entry in the resx can probably go.

Tests should check three things. The import flow writes the reviewed edits into the payload. Cancelling a confirmation keeps the window open. The image list holds exactly one keyed image.